Recognised phrases never reach the Speech Trainer's Review Log. The log file name is configured, but nothing is written to it during normal use, so users have no record of what the recogniser heard when they try to work out why calls are misheard. I want an opt-in setting that appends each recognised phrase to that log. It should also cover typed or emulated phrases, and it should be saved and restored with the other speech settings.

AppSettings already holds UtterenceLogFileName, and UtteranceMgr has a CaptureAppend that takes SpeechRecognizedEventArgs. The recognition handler never calls it, though: after it adds the interaction and logs the text, nothing goes to the utterance log. I'll add a static bool, EnableUtteranceLog, next to the other speech properties. I'll also put its name in SpeechSettingNames so the existing save and load code handles it like UseDecimalInsteadOfPoint, with no separate persistence path. It stays off by default and a user turns it on, because logging every phrase is a diagnostic the user chooses. The handler calls CaptureAppend only when the flag is set.

There is one edge case. Emulated speech reaches the same handler, and a typed phrase probably has no Result.Audio, so CaptureAppend needs a null-conditional on the audio write and should store such a phrase with empty AudioBytes instead of throwing. Tests should pin down two things. First, with the flag on and a temporary log file, a recognised "request taxi" call produces exactly one entry whose text ends with that phrase. Second, the settings round trip keeps the flag set to true after it has been cleared in memory. Both tests have to switch the flag back off at the end so later tests don't write to a log.